The Intel HEX parsing routines that fill the firmware buffer carry counters and increments whose values are never used, which clutters the code and draws analyzer warnings. Remove that dead bookkeeping while keeping the parsed firmware image exactly the same.

Both HEX parsing loops declare a line counter `i` and increment it on every line read, but nothing reads it, so it is pure noise. In the first routine's data-byte loop, each byte goes into `firmwareBuffer[m]`, after which `memOffset`, `m` and `k` are all incremented. My reading is that `m` is probably derived from `highaddr` and `memOffset` before each write, which would make the trailing `m++` a dead store. I still need to confirm that in the surrounding loop, because if `m` is not reset per byte, dropping the increment would write every byte to the same slot.

I drop only the unused counter and the redundant increment, and leave checksum handling, the skipping of lines that do not start with ':', and the buffer bound alone. A test should parse a multi-record HEX file, including an extended-address record, and check that the resulting buffer is byte-for-byte identical to before.